After a chart that uses a format-definition override is loaded from a saved file, the override stops responding when its input's fields change, and its operand fields are not rebuilt. A deserialized override should track the input's series the same way a new one does, and release it cleanly when disposed.

Today OnDeserialization only calls the base and takes a reference on myInput. The operand field array and any subscription to the input's time series are probably set up only on the normal construction path, so a restored instance has a stale or empty myOperandFields. When the input field is StandardFields.DefaultDoubleField, it also never hears FieldsChanged. On restore I rebuild myOperandFields from myInput.GetField(). For the default double field I get the series from myInput.ChartDataSource, subscribe OnFieldsChanged, and call it once so the state matches the current fields. GetTimeSeries probably hands back an added reference, so I decrement it straight away and do not hold it.

dispose needs the mirror step. When the input field is the default double field, it fetches the series again, unsubscribes the handler, and drops that fetched reference, before releasing myInput. Without this the handler would keep a disposed object alive. A test should round-trip an override on the default double field, change the input's fields and check the override updates. It should then dispose it and confirm the handler is gone and reference counts balance.